The payment dialogs (check, gift certificate, group account and others) do not agree on how they name the kind of action (new versus edit) and the kind of request (payment versus refund, per payment method). The check dialog uses its own names, and each dialog gives its transaction date picker a different style. These dialogs should all work from one shared vocabulary: one set of create/edit actions, one set of request kinds that says which method it is for, and one consistent date picker look. The check dialog must keep behaving as it does today.

The check payment control compares against `TransactionActionType.New` to decide that the transaction date starts at now. It compares against `TransactionRequestType.Refund` in three places. The constructor relabels the pay-in-full button to "Refund in full". The save path switches to `Transaction.TransactionType.Refund` and stores the amount as a negative. The pay-full click fills the amount from `Invoice.GetTotalPayments()` rather than the amount due. Its date picker is set to `DatePickerStyle.PMS`. The gift certificate and group dialogs each use their own names for the same ideas (`AddNew`/`UpdateExisting`, `Add`/`Reverse`, `GroupPayment`, `Credit`), and each uses a different picker style.

I am moving the check dialog onto the shared names: `Create` for a new transaction and `RefundCheck` for a check refund. The request kind then carries the payment method, like `RefundGroup` and `RefundHouseGift` in the sibling dialogs. I am not adding a translation layer or a per-dialog mapping. That would keep the divergent names alive. Callers that open these dialogs, and the enum definitions, probably need matching updates. I still need to check them, along with any other dialog that mentions the old names, so the build stays consistent. The picker becomes `DatePickerStyle.Normal`, which is the same style the gift certificate and group dialogs now use.

Behaviour must not move. `SaveAccount()` still runs before the transaction step. The branch that loads bank details for an existing account comes before the `Create` branch, so only a new transaction gets the current date. Tests should check four things. A `RefundCheck` request relabels the button. Saving it records a Refund with the entered amount negated, so 50.00 becomes -50.00. Pay-in-full on a refund uses the total payments. A `Create` action defaults the date to now, and other request kinds keep the "Pay In Full" label.